When a sales receipt from QuickBooks contains more than one item group, the lines inside the groups are not all kept. Each group's item lines land in the same leading slots of the GroupLine fields, so later groups overwrite earlier ones and only the last group's lines survive. A receipt whose groups hold more lines than the receipt has direct child elements can also fail outright while being parsed. Every nested group line on a receipt should come through, in order, with none overwritten and no failure, however many groups or lines there are.

For each receipt node, the parser sizes every per-line array to myNode.ChildNodes.Count. It then walks the receipt's children, using LineCtr for plain lines and GroupLineCtr for groups. The comment's reasoning holds for those two counters: each line or group is itself a direct child, so neither counter can reach the array length. The nested item lines inside a SalesReceiptLineGroupRet are different. They are indexed by GroupLineCtr1, and that counter is declared inside the group branch and set to zero each time a group is met.

That reset is the first cause. The second group's nested lines write from slot zero of GroupLineAmount, GroupLineDesc, GroupLineItemFullName and the other GroupLine arrays, over the first group's values. Only the last group's lines are left, apart from any trailing slots where an earlier group had more lines. The second cause is the array size. The nested lines are not direct children of the receipt, so ChildNodes.Count is no bound on them. A receipt with few header elements and one large group can push GroupLineCtr1 past the end of the array and throw.

I will move GroupLineCtr1 up beside LineCtr and GroupLineCtr, so it starts at zero once per receipt and carries on across groups. The nested lines then fill the GroupLine arrays one after another. For the size, I will compute groupLineSize as the larger of ChildNodes.Count and the number of nodes that SelectNodes returns for SalesReceiptLineGroupRet/SalesReceiptLineRet relative to the receipt. That counts every item line nested directly in a group, so it is an exact upper bound for the continuous counter. Taking the maximum with the child count means a receipt with no groups, or only small ones, gets the same size as before. I considered making the GroupLine arrays two-dimensional, one row per group. That would change the shape of the public fields and every consumer, which is much heavier than a bigger flat array. Only the GroupLine* arrays take the new size. GroupTxnLineID, GroupDesc, GroupQuantity and the other per-group arrays stay at the child count, because GroupLineCtr is still bounded by it. GroupLineTxnLineID is assigned twice; both assignments should use the new size so the second one does not undo the first.

There are edge cases. A receipt with no groups gives a SelectNodes count of zero, so the size falls back to the child count. A group with no nested lines leaves the counter unchanged. I am assuming GroupLineCtr1 is incremented once per nested SalesReceiptLineRet in the loop that follows; I should confirm that, because if it is incremented for some other element the SelectNodes bound would be wrong. Since the lines of all groups now run together in one flat array, anything downstream that read a group's lines from index zero will probably need a look, to see how it relates a group line to its group.

The same parsing pattern exists in several sibling parsers, each with its own counter names. They need the same treatment: a receipt-level nested counter and the same groupLineSize computation. Otherwise the outputs will disagree depending on which path reads the receipt. I will update the comments in each one so they no longer say the group counters restart per group.

A test should parse a receipt with two groups of two or three lines each and check that all nested lines appear in the GroupLine arrays in document order, with the first group's values intact. A second case should have one group holding more lines than the receipt has direct children, and check that it parses without an exception and keeps every line. A receipt without groups should keep its old array lengths.